Every config data class implementing IConfigData carries two boilerplate methods, IsBlob and ToLogString, copied class by class. They add noise and must be repeated for every new config type. Config data classes should contain only their data and cloning.

Each config data class, including WatcherConfigData and WatcherBeamConfigData here, implements IsBlob and ToLogString. IsBlob returns a hard-coded constant: true for VisualStyle, Map and Level data, false for the rest. ToLogString builds an id string, and Powerup, Patron, Map and Level also add type, level count or game mode. I want to drop both from every implementation rather than moving them into a shared base. A base class would keep a blob distinction that probably nothing needs any more and would still force the per-type log text. Clone stays in each class as it is.

This has to happen across all the implementations together, and IConfigData itself probably needs both members removed, or nothing will compile. I still need to search for callers of IsBlob and ToLogString, for example in config loading or logging, and remove or replace those calls. A check should confirm the project builds and that configs still load and clone as before.